Searching compliance visit attachments fails. The search builds a stored procedure call, but the text it produces is not valid SQL. The session ID value is never closed with a quote, and each optional filter is appended in web query-string form instead of as a named procedure parameter. As a result the search errors out, whether or not any filters are set. The search should produce a valid call that passes the user and session values plus each supplied filter (IDs, document name, request and provided dates, attachment FK ranges) as named parameters, so filtered searches return results.

Search() returns a string that starts with "Exec ", then SysDataSP, then @UserEntryID and @SessionID with their values taken from Utils.GetSessionValue. The @UserEntryID value is quoted correctly. The @SessionID value opens a quote that is never closed. After that, each filter whose value is present is appended as something like "&EntryIDStart=" followed by the value passed through Utils.valNull. That is query-string syntax, not T-SQL. With no filters set, the command ends inside an open string literal. With filters set, the ampersand fragments end up inside that same unterminated literal. Either way SQL Server cannot parse the call, so the search is broken in every case.

The cause is plain. This method was probably modelled on a URL-building routine and never converted to procedure-call syntax. I need to close the session ID quote right after its value and turn every "&Name=" into ", @Name=". That makes each filter a named argument after the two fixed ones. Named arguments let me skip any filter that has no value, which is what the conditional pieces already do. The procedure should then fall back to its own defaults for the parameters that are left out.

A parameterized command would be the more thorough rewrite. But Search() returns a string, and whatever consumes it probably expects exactly that. Changing the return type would spread to the callers and possibly to sibling model classes that follow the same pattern. So I keep the existing string-building shape and the same conditional-per-filter style, and I only correct the syntax. I also leave the Utils.valNull calls and their boolean arguments as they are. The true and false flags probably control whether the value is quoted: numeric IDs pass true, DocumentName_1 passes false, and the date calls use the default. I have no reason to change how values are rendered, only how they are joined.

There are a few edge cases. With no filters at all, the result must end with the closing quote after the session ID and nothing else. The ordering of the filters does not matter with named parameters, so keeping the current order is fine. DocumentName_1 is checked against null rather than HasValue, so an empty string still emits @SearchDocumentName. That behaviour stays the same. The date filters go through Utils.ToDateString before valNull, and that is also unchanged.

I still need to check that the parameter names I emit match the stored procedure's signature: @EntryIDStart/End, @ComplianceVisitFKStart/End, @SearchDocumentName, @DateRequestedStart/End, @DateProvidedStart/End and @ComplianceVisitAttachmentFKStart/End. Since the old names were never actually sent to SQL, nothing has confirmed them yet. It is also worth looking at whether other model classes in this namespace build their Search string the same broken way.

A test should build the model with no filters and assert that the result is exactly the Exec prefix with both quoted values and the closing quote. A second case sets a few filters, for example EntryID_1 and DateRequested_2, and asserts that each appears as ", @Name=" followed by the valNull output. It should also assert that no "&" appears anywhere in the string. Ideally one case runs the string against the procedure to confirm it parses and binds every parameter.